ColorBallHelper keeps two instance fields that exist only as scratch space inside GenRandomBallColor. This adds clutter and shared mutable state to a class whose Random is already public. The scratch fields should go, and each branch should directly return the randomly picked color. Behavior for every BallType must stay the same.

Right now GenRandomBallColor writes the index from GenRandom into util_tmp. It reads the color from p, s or b into util_val and then returns util_val. Nothing else in this file appears to use either field, though I should search the project to confirm before deleting them. Because they are private, that search should stay within this class. Keeping them as fields means every call writes to instance state for no reason. That state would also be shared if the helper were ever used from more than one place at once.

I'll fold each branch into a single return that indexes the array with the result of GenRandom(0, array.Length - 1). I'm not switching to locals, since a direct expression is clearer. The bounds passed to GenRandom stay exactly as they are, so whether the upper bound is inclusive is unaffected. The fallthrough that returns BallColor.none stays. A test should pin that each BallType returns only members of its own array, and that an unhandled type still yields none.